The curried closure chain that types the unit value inside the partial `Typing` class uses opaque class names like `Cy_0_31458` through `Cy_0_31463`. Nothing in those names shows which stage of the chain a class is or which argument it waits for. Reading stack traces, debugging, or following how each stage builds the next is slow and error-prone. I want each of the six stages to have a descriptive name that says what it is for, consistent with how other chains in `Typing` are being named. Behaviour, signatures and argument order must stay exactly the same.

Today the chain is six `FSharpFunc` subclasses nested in the partial `Typing` class. `Cy_0_31463` has an empty constructor and takes the inductives. Its `Invoke` returns a `Cy_0_31462` that holds them and waits for the fvbindings. That stage returns `Cy_0_31461`, which waits for the locbindings. `Cy_0_31460` then waits for the string list that becomes U, and `Cy_0_31459` waits for the mode. `Cy_0_31458` holds all five in fields `x_4437_1` to `x_4437_5` and takes the optional environment witness. It produces the dependent tuple of type, two string lists, partition and `value_ty`. The doc comments already describe each stage well, but the class names say nothing, so every reference reads as noise.

The fix is a pure rename. I name each class after the argument it consumes, with a common prefix for the chain, which I read as checking the unit value. Before I commit to the prefix, I want to confirm in the body of the last stage's `Invoke` that it really types the unit constant. The names run `UnitValueTakesInductives`, `UnitValueTakesFreeVars`, `UnitValueTakesLocals`, `UnitValueTakesNames` and `UnitValueTakesMode`, ending in `UnitValueCheck`. This follows the pattern used for the other chains being renamed, such as `PropVarTakesLocals`/`PropVarTakesFreeVars`, `FunValueTakesFreeVars`/`FunValueTakesInductives` and `TypeLevelVarCheck`. Keeping the scheme uniform matters more than any one clever name.

I also considered renaming the `x_4437_n` fields, or collapsing the six classes into one class with a single multi-argument method. I reject both. The doc comment on the last stage says the constructors of every stage depend on the `_1` to `_5` numbering that follows argument order, so the fields stay as they are. Collapsing the chain would break the curried `FSharpFunc` shape that callers and the surrounding fixpoint code expect. The type arguments, base classes, field layout and `Invoke` bodies therefore stay unchanged apart from which constructor each `Invoke` calls. `Cy_0_31464` keeps its name for now because it is a separate partial class with a wider role.

The main risk is names. `Typing` is partial and spread across many files, so each new name must be unique across all of them. The `UnitValue` prefix should not clash with the `PropVar`, `FunValue` or `MatchBranches` families, but I'll search to be sure. Each `Invoke` must construct the next stage under its new name, and the argument order in those constructor calls must stay identical.

Beyond this file, anything that does `new Cy_0_31463()` or names any of these types needs updating. That is probably the code that builds the fixpoint bundle around `Cy_0_31464`, and it still needs a look. I also want to search for these names inside strings, `nameof`, reflection or serialized type names, since a compile would not catch those. Doc comments elsewhere that mention the old names should be updated, as was done for the `FunValue` chain.

The build is the first check, since any missed reference fails to compile. A test should build the chain from the entry class, apply inductives, fvbindings, locbindings, the string list, a mode and a witness in order, and check that the resulting tuple is the same as before. It should also assert that each intermediate `Invoke` returns an instance of the expected next-stage type and that the last stage's fields hold the supplied arguments in order.